The office catalog records what a duplicated entry was based on using its own type, separate from the one used elsewhere for sharing. We want one shared "based on" record used by both, so lineage reads the same everywhere. That avoids drift between near-identical types.

At present `Create` takes an optional `OfficeCatalogBasedOn`. `Duplicate` fills one in with the source's name, scope, revision, owner and content hash, and passes it along with the "duplicate" tag. The values are right. The problem is the type: it is specific to the office catalog, while sharing code probably keeps the same lineage under another name. I'm switching the parameter and the construction to `SharedBasedOn` and keeping the same fields: Name, Scope, Revision, Owner, Hash. The alternative is mapping between two types, which just adds conversion code that can drift.

The same cleanup makes the owner record consistent. Callers now read `Owner`/`OwnerName` where they used to read `Login`/`Name` or `Account`/`DisplayName`, so `OwnerOf(source).Owner` has to resolve against that unified shape. I still need to find every user of `OfficeCatalogBasedOn`, including the serialization of the stored file, and check that the JSON field names don't change. Otherwise existing catalog files would lose their lineage. A test should duplicate an entry and then check that the written based-on record round-trips with all five values intact.